The building test only checks that a block dropped on a cube or on the character's cell is not added to the block list. It never checks what happens to the dragged block itself. I want the test to confirm that a rejected drop leaves exactly one loose block, and that this block then goes away. That way, refused placements can't quietly leave stray blocks in the scene.

Right now the test drags from Btn to null twice, onto (3, 0) where a cube sits and onto (0, 1) where the character stands. It then asserts only that Ctrl.BlockList is empty. That proves the placement was refused. It says nothing about the block that was being dragged: whether it lingers, disappears instantly, or piles up across the two drops. Because both drops happen back to back, a leftover from the first could also hide or confuse the result of the second.

I'll loop over the two taken positions. After each drag I'll assert that LooseBlocks() equals 1, then wait with Run until LooseBlocks() reaches 0. This pins down both behaviours: a rejected drop leaves one loose block behind, and that block is eventually cleaned up. It also starts each drop from a clean count. The existing empty-BlockList assertion and the later blockLimitPos steps stay as they are. I'm assuming LooseBlocks and Run are existing helpers in GameTest, which I still need to check.